Switching views in the member management screen replaces the content of the right-hand panel, but the previous view is only removed, never released. Every click leaves another control and its window handles alive. The old view should be freed whenever a new one takes its place.

Right now, glassButton1_Click and the other handler that loads MultiLevelMemberView call splitContainer1.Panel2.Controls.Clear(), then create a fresh view, dock it to fill and add it. Clear() only detaches children. The detached user control still owns its handles and resources and is never disposed, so repeated switching leaks handles. I want each handler to dispose the current child before clearing.

Panel2 holds at most one view, because every handler clears it first. So disposing Controls[0] when Count > 0 is enough, and there is no need to loop. The count guard covers the first click, when the panel is empty. Disposing a control also removes it from its parent, which makes the Clear() that follows harmless. I'll leave it in place anyway. The same pattern needs to go into the sibling host screens. A test should check that the previous view reports IsDisposed after a switch and that the new view's type is the one in the panel.